The player tab (tab 0) and the shop tab (tab 4) of the bot UI record no analytics, while the viewer and travel tabs already do. Both should report their usage data like the other tabs, so the whole UI is covered and tabs can be compared fairly.

In CUIBot.Start each entry in tabs gets a refreshMethod. Tabs 1 and 3 also get an analyticMethod, from CViewerList and CMerchandise. Tab 0 (player) and tab 4 (shop) never get one, so whatever the tab code does with analyticMethod, probably calling it when the tab is left or switched, does nothing for those two. The fix is to assign them in the same place, keeping all wiring in Start and not having CUIPlayer or CUIShop call analytics themselves.

For the shop, CShop needs a SendAnalyticData method that sends analyticDict as a "Shop Tab" custom event through CAnalytics, only when the dict is non-empty, and then clears it so nothing is sent twice. CPlayer needs a matching SendAnalyticData. Both singletons must exist before CUIBot.Start reads their instance fields. A test should check that visiting each tab fires one event with the collected data, and that an empty dict sends nothing.